In the example form, the menu and the tool bar at the top are not laid out the way a Windows application normally looks. The File menu should sit on the first line at the top of the form, with the Standard tool bar on its own line below it. This matters because the example is what users copy when they build their own forms.

Right now the example builds the Standard tool bar and adds it with bars.AddBar first. Only after that does it call bars.AddMenu and fill the File menu with "Report management..." and "Exit". The top UIBarContainer probably places bars in the order they are added, so the menu ends up after the tool bar instead of first. I still need to check how UIBarContainer decides rows and order, to confirm that each bar gets its own line.

The simplest fix is to change the order. I call AddMenu and populate bars.Menu right after TopContainer is set, and build and add the tool bar afterwards. I could instead force positions or rows on the bars explicitly. But the example should show the natural way to use the API, and the order of calls is that way. bars.Menu has to exist before its Items are touched, so AddMenu stays in front of that access. ui.BringToFront still runs after both bars are added. I'll update the comment to say menu first, then tool bar, each on its own line. A test should show the form and check that the menu's bounds sit above the tool bar's and do not overlap it vertically.